The case-upload code in LawOA.Core writes out fully qualified names such as System.IO.File, System.IO.Path and System.Web.HttpContext inline. This makes the save logic hard to read and does not match the rest of the namespace. The file should use the short type names consistently, and upload behaviour must stay exactly the same.

The upload method maps "/misdata/caseuploads/{year}/" to a physical path through HttpContext.Current.Server.MapPath. It deletes any existing file named filename under that folder and builds a new name from filepre plus UtilHelper.GetRandomFilename. If the directory is missing, it creates it, then saves. Every call is spelled out as System.IO.Path, System.IO.File, System.IO.Directory or System.Web.HttpContext. I'm switching these to the short names, as the neighbouring helpers in LawOA.Core are doing with MemoryStream, Encoding, Regex and JsonConvert. The behaviour does not change, and the random-name contract stays the same: callers must still persist the returned name.

The file then needs using directives for System.IO and System.Web. I should check whether they are already present. I also need to make sure nothing else in scope is called File, Path, Directory or HttpContext, for example an MVC controller's File method or a model property. That would make the short names ambiguous or bind them to the wrong member. No new test is needed beyond a successful build, plus an upload that overwrites a file and one that creates a new year folder.